When the clipboard replays a picture that was stored while the scanner was in a split (for example dual) layout, the whole-screen file carries area -1. It then does not land in any visual of the layout, so nothing shows where the user expects it. Such a file should replay in the clip's active area and become the active visual.

Right now ReplayClipImages freezes every visual and switches to the requested layout. It then hands Replay each file's ReplayImageArea unchanged. A split layout's whole-screen picture is recorded with area -1, which is not an area of any layout. The clipboard replays such a clip as a single layout with area A, but the file still points at -1, so no replay visual appears in A. My fix is to compute the area count of the new DisplayFormat. Any file whose area is below ReferenceAreaEnum.A, or whose index is not under that count, gets mapped to the replayActiveImageAera that was passed in. I prefer this to patching the callers because it also covers files recorded for a wider layout than the one being replayed. I also update the summary comment to describe the fallback.

On the module side, the clipboard's container creator should return a plain DefaultClipImage when saveOnLocal is false. Only locally stored images should become clips of the current exam. The test should store a picture in a Dual layout and replay its single png as Single with area A. It should assert that area A holds an IReplayVisual with that file path and that this visual is the ActiveVisual.